When the wait for the list of supported unit types times out, the device check crashes on the first channel before any device is enabled. Instead, it should finish the check, reporting every unit as unsupported, so the user gets a proper incompatibility result rather than an exception.

The code polls in a loop, sleeping for `interval` and adding to `waited`, until `supportedTypes` is filled in. It then walks every `Device` and its `Channels`, checking each `channel.SensorUnit` against `supportedTypes.Contains(unit.Type)`. If the poll gives up with the list still null, that first `Contains` call throws. Nothing has been sorted into `compatible` or `incompatible` yet, so the whole routine dies. The existing comment already admits this.

I'll set `supportedTypes` to an empty `UnitType` array right after the wait when it is still null. The loop then runs normally. Every unit lands in `unsupportedUnits`, so every device that has channels probably ends up in `incompatible`. I'd rather do this once than add null checks inside the loop, which would scatter the special case and make it easy to skip the device-level bookkeeping. The comment needs rewording to describe the new behaviour. A test should force the timeout and check two things: no exception is thrown, and each device's units are reported as unsupported.